The origin and target context properties on the mapping line control are registered against the map control's type instead of the line's own type. So they belong to the wrong owner, and styling or binding them on a line may not behave as expected. They should be owned by the line control itself.

MappingLine derives from Path and declares two styled properties, OriginContextProperty and TargetContextProperty. Both are registered with AvaloniaProperty.Register<NavigliMap, object>, so Avalonia records NavigliMap as their owner type. This is probably a copy-paste slip from NavigliMap's own property declarations. With the wrong owner, the properties hang off a type that MappingLine does not inherit from. Setting them on a MappingLine instance, binding them in XAML, or looking them up by name on the line may therefore fail or target the wrong class. The defaults, null and BindingMode.OneWay, are fine and stay as they are.

The fix is to change the owner type parameter to MappingLine in both registrations. AddOwner or an attached property is not the right choice, because these values describe the line, not the map. I should check whether anything registers or reads these properties through NavigliMap. A test should set OriginContext and TargetContext on a MappingLine, including through a binding, and confirm the values round-trip and that the property's owner type is MappingLine.